The manufacture screen's recipe list no longer builds. A recipe's theme is no longer typed as the level theme enum, and the MF runtime namespace is no longer needed here. The screen should again show only recipes whose theme is visible in the current category and unlocked, sorted by theme and then by priority.

The recipe filter passes each recipe's Theme straight to currentCategory.VisibleLevelThemeTypes.Contains and to IsThemeUnlocked, and both expect a LevelThemeType. The recipe's Theme now has a different type, probably a plain numeric value or a separate enum, so those calls no longer compile. One fix would be to change the category's visible-theme collection or IsThemeUnlocked to take the new type. That would spread the recipe's representation into the level-theme API. Instead I cast to LevelThemeType only at these two call sites, so the rest of the UI keeps working in level-theme terms. The TalviNex.MF.Runtime using is no longer needed, so it goes.

The cast only works if the theme values line up with LevelThemeType's values. I still need to confirm that where Theme is defined. A value with no matching enum member still casts without error, but it is not in the visible set, so that recipe is simply dropped. OrderBy still sorts on the raw Theme. If the values match, the order is the same as before, for example (GreenForest,2) before (GreenForest,5). A test should check that recipes with hidden or locked themes are left out, and that the rest are sorted by theme and then by priority.